The stock and order jobs tests stop short in two places. The intransit (Umlagerung) test only checks that the new transfer shows up in the search list. It never opens the transfer to see whether its lines carry the right part and quantities. Order acknowledgements have no end-to-end coverage at all: creating one from an order, finding it through the menu search, editing the contact and printing it. I want both workflows covered through the UI so that regressions in line loading, acknowledgement search, printing, or setting the Printed flag are caught.

The existing intransit test builds a transfer for part UL-1 with reference UL-100. It checks that T_Deli holds "Intra" as the type and that the search grid in frmS lists UL-100 with WarehsTo "Nord". After that it ends. Nothing opens the found record, so a broken detail form or wrong line quantities would pass unnoticed. Extending it is cheap: press btnBearbeiten on the search form, get the opened frmIntransit through Child(Of ...), and read the first row of its grid's DataSet table. I expect Part_n "UL-1", QtyShip "0" and QtyShipTot "3". I compare those as strings via CStr so the numeric column types don't cause a mismatch. This probably matches what the earlier setup in the test ships, but I need to check the totals against the setup before relying on 3.

For order acknowledgements I want a new fact that runs the real workflow and doesn't insert a T_Order_Ack row directly. The steps are:
- Insert an address, a machine tied to it, a part AB-P and an order A-AB1 of type "A", with one detail line of quantity 2 at price 25.
- Open frmOrder with that ID and press btnAck. Through strMeldungen, confirm the prompt "Do you really want to create a new Order Acknowledgement ?" with Yes.
- Open frmHaupt.mnuOrderAck, search by txtOrder_n and open the result.
- Set the contact and press btnDelNote. Answer No to the comments question.
- Check the Acknowledgment report text via strBericht.

Going through the order form tests that acknowledgement creation, the search filter and the edit form together. The data follows the pattern of the neighbouring order test, which also builds an order and opens it from a search.

The assertions pin down several things:
- The contact typed in the form reaches the report as "Contact=Herr Kauf".
- A detail section carries Item_n=AB-P and Qty=2. I use a regex match rather than exact text, since the field order and other keys may vary.
- After printing, T_Order_Ack.Printed is true for A-AB1.

The prompt texts, including the space before the question mark, must match the application's messages exactly. I should confirm them in frmOrder and frmOrderAck rather than assume. Application.DoEvents after Show gives the form's load a chance to fill in before the button is pressed.

Edge cases: the search must return exactly one row so btnBearbeiten opens the right acknowledgement. The unique order number should take care of that. If the search form needs a selected row, the way the earlier test sets Rows(0).Selected, I may need to add that too. Nothing outside the tests should need to change, assuming strBericht already captures the named report.